On devices whose locale uses a comma as the decimal separator (German, for example), loading the game configuration breaks. The config always writes decimals with a dot, such as 0.3 or 0.08. Those values then either fail to parse or come out wrong. The affected values are IAP prices, IAP gift prices, cannon shot intervals, and huafei refresh chances. Players in those regions can end up with broken purchase prices or cannon timing, or the game fails to boot. Fractional config values should read the same no matter what culture the device is set to.

In GameConfigure, the fractional fields are read with a plain float.Parse on the trimmed string. These are costRMB for both the IapItem entries and the IAPGift rows, fShotTime for each cannon in the roomNN entries of the Cannon section, and the m_RefeshChance entries under huafeiRefeshTrigger. That overload uses the current thread culture. Under de-DE, "0.3" doesn't parse as three tenths. The dot is treated as a group separator or rejected, so the value is either wrong or throws. The config text itself is culture-neutral and always uses a dot, so the culture of the device should have nothing to do with how it is read.

The simplest fix that matches the format is to pass CultureInfo.InvariantCulture at each of these four float.Parse sites. I could instead set the thread culture globally at startup. That would quietly change formatting everywhere else in the app, including UI strings that should follow the user's locale. I prefer to fix parsing at the point where the file format is known. I could also wrap the reads in a helper, but four call sites don't really need a new abstraction, and keeping each fix inline makes the intent clear where the value is read. The int.Parse calls around them take digit strings with no separators. I'll leave them alone, though it would probably be worth checking whether any config integer could carry a sign or grouping that depends on culture.

Some edge cases. Values that are already whole numbers parse identically either way. A config that somehow used comma decimals would now be misread, since the invariant culture treats the comma as a group separator, which is wrong given the stated format. Any other float.Parse or double.Parse elsewhere in the project that reads config or server text probably has the same issue and still needs a look. Related work on server config parsing is going on in GameStart, where malformed Base64 and a non-numeric port now return false instead of throwing. That is a separate robustness fix, not part of this culture issue.

For tests, the boot test should switch CurrentCulture to de-DE while booting to login, and restore it in a finally block. It should then assert exact values that depend on the decimal point. Examples are the first cannon's fShotTime in room 0 equalling 0.3f, and the first huafei refresh chance for room 1 equalling 0.08f. Under the old code, those assertions fail or the boot throws.